The level battle test does not actually test a battle. After the formation window's fight button it waits a long time and then calls the game's kill-all-enemies routine twice. So it proves that settlement and the result window work, but it never shows that the heroes fight: their AI moving them to the monsters, their skills firing, damage being applied. A regression in combat would still pass. The test should show the monsters losing HP through real combat before the level ends on its own and the result window appears with the win, star condition and rewards.

Today the test enters the level, waits 200 frames after the formation fight button, checks the challenge state, the four characters (1, 2, 1010101, 1010102) and the manual template 1001. Then it calls `KillAllEnmey` twice, waits 900 frames and expects `CHALLENGESETTLESTATE` and the result screen. Those kill calls are the problem. They skip combat entirely, so the test exercises entry and settlement but not the AI, skill or damage path that a real level depends on.

I'll drop the kill calls and watch one monster instead. I fetch monster 1010101 through `GetCharacterInAllGroup` as an `iCharacterControllerBaseInterface`. Then I step the simulation in 5-frame waits while its HP still equals MaxHP, with a cap of 300 frames so a broken AI fails the test quickly instead of hanging. I considered asserting only the final settle state, but that can't tell real combat apart from some shortcut. Asserting on HP movement pins down that damage actually lands.

The assertion is `InRange(HP, 1, MaxHP - 1)`. It requires a real drop, and it also requires that the monster is still alive at the moment of the check. Catching it mid-fight is deliberate, because it is the "frame by frame" evidence, as opposed to a one-shot kill. The 5-frame granularity matters here. If a single hit can take more than the monster's remaining HP, the check could land after death and fail. Whether the heroes' damage allows that depends on the level data, and I still need to confirm it. I am also assuming HP and MaxHP are floats here, which the 1f bounds suggest.

Because the polling loop now gives the battle time to start, the initial wait after the fight button shrinks from 200 to 30 frames. The existing `wait 900` stays, and it now has to cover the whole natural fight until the level's trigger group is dead and the level controller sends the result. The settle state and result-window assertions remain unchanged. The file header comment gets updated to say the heroes fight through their AI, skills and damage. Nothing outside this test needs to change.